Replace All's output in the Output window is wrong. Each entry is labelled with whatever file path the step-by-step find last visited rather than the file actually being changed. Entries do not end with a line break, so they run together. With "display file names" on, a file's path repeats once per replacement. Each entry should carry the right path and sit on its own line, and in names-only mode each changed file should be listed once.

The replace-all output routine prints `currentFilePath`. Replace All's file loop never assigns that field, so every line shows a stale path left over from the step-by-step traversal. The loop that opens each file with a `StreamReader` already fills `fileSource`. The most direct fix is to record the filename right there in a new field alongside it and print that field. I would rather not reuse `currentFilePath`, because the step-by-step traversal probably depends on its value. Overwriting it from Replace All could shift where the next find resumes.

Two more defects sit in the same spot. The detailed entry (path, line number, optional extra newline, replacement text) has no trailing newline, so I append `Environment.NewLine`. In names-only mode the path is printed on every match. `replacementCountForCurrentFile` is already counted per file, so printing only when it equals 1 gives one line per changed file. This assumes the count is reset per file and incremented before the output call, which I should confirm. The match-context helper also cuts off the last character when the context starts at index 0, which drops a first line's ending. That needs the +1 fix for the Find All output to line up. Tests should compare the whole output exactly. That means correct paths and line numbers across two files, one entry per line, and a names-only run where a file with several replacements appears once.